Tests for the ship's upgrade, processing and chest windows cannot open the "characterset" scene the way the ship's buttons do: on a chosen window, with the test fixtures rebuilt each time the scene loads. Tab switches also reload the scene, so each window should start from the current item list. Without that, the upgrade and processing flows, material shortages and goal clearing cannot be tested end to end.

Right now BuildCharacterset always creates a fresh Set and fills it once, so a test can only build the scene a single time. changeWindow in characterset is going to reload the scene instead of calling showWindow. After that, whatever a test holds would point at destroyed objects unless the same Set is refilled on every load. So I give BuildCharacterset an optional Set to fill, falling back to a new one, and add an Open helper. Open registers a Host.SceneBuilder handler for "characterset" that rebuilds into that one Set, sets characterset.mode, loads the scene and waits two frames. Tests then call Open(0) for the upgrade window and Open(1) for processing. One catch: the handler is added on every Open and never removed. Within one test that should be fine, but it probably relies on the test host resetting SceneBuilder between tests, and I still need to check that.

The kyoka popup window is also left active by the builder right now. A test can't tell "popup shown after upgrade" from the starting state unless the popup begins inactive, so I deactivate it after adding its Animator. The tests should check that the popup stays hidden when materials are short, that it shows after an upgrade, and that the chest tab, after a reload through changeWindow(2), lists the items just crafted.